The About box does not work as it should. Its load handler and its Escape key handler are not tied to any event, so the title setup never runs and Escape does not close it. Main builds the box with an updater, but the box has no matching constructor. It also needs to show the machine code. The box should open from Main with its fields filled in and close on Escape, like the other dialogs.

Right now AboutBox_Load and AboutBox_KeyDown are plain private subs with no Handles clause, so nothing calls them. The title and version code in the load routine never runs, and pressing Escape does nothing. The private updater field is declared but never set. Main's F1 handler does New AboutBox(_updater), which needs a constructor that takes an Updater, and the box has none. The other dialogs (UpdateInfo, UnitsBook, UnitsEditor) are getting the same treatment: a parameterised New that calls InitializeComponent, plus Handles clauses on their handlers.

I'll follow that pattern. New(updater) calls InitializeComponent first, then stores the updater and fills txtId_ from PvtHelpers.GetMachineCode(). The load handler gets Handles MyBase.Load and the key handler gets Handles Me.KeyDown. Escape only reaches the form's KeyDown if KeyPreview is on, and that probably lives in the designer file, so I need to check it there. A test should confirm that the title is set on load, that txtId_ shows the machine code, and that Escape closes the box.